When sorting a grid column that holds numbers, only one of the two values being compared has its decimal separator adjusted to the current culture's separator. The other stays raw, so mixed "," and "." values sort wrongly. Both values should be normalised so numeric sorting is consistent.

The comparer checks whether the column should be treated as numeric. If so, it rewrites string1 so that "," or "." matches strDecimal, then trial-parses it with Convert.ToDouble. string2 is never touched, yet it goes to CompareStrings alongside the adjusted string1. The old comment states this outright. If a cell was entered with the other separator, string2 probably fails to parse as a number there, and the comparison likely falls back to plain text or misreads the value. The result is sort order that depends on which side of the comparison a row lands on. The fix is to apply the same Replace to string2 in both branches. I'm not moving the normalisation into CompareStrings, because the trial parse needs string1 already normalised.

The same one-sided logic appears in two places in this file: the block near the top and a second near the bottom. Both need the change, and the comment near the top needs updating too. The sibling forms with the same comparer (value1/value2, string1/string4, Value2/Value3 and so on) need the matching edit. Other files still need a look for the same pattern.

I'm deliberately not making the trial parse check string2 as well. That is a wider change to how numeric columns are detected.

A test should sort a column that mixes "1,5" and "2.25" under both strDecimal settings, and confirm numeric order no matter which operand is first. It should also check that non-numeric cells still compare as text.